Opening the create-room screen when RoomListMgrNew has no CreateRoomData throws a null reference while the room name label is being set up. The screen should open normally in that case, with the label keeping its design-time placeholder text, so room creation still works.

Right now the setup code stores the label's design-time text in m_InitRoomNameInUI and then reads RoomListMgrNew.Instance.CreateRoomData.RoomName directly. The existing comment admits this skips the null check used elsewhere in the method and leans on the label only being found when CreateRoomData exists. That assumption is fragile. When CreateRoomData is null the dereference throws, and the rest of the setup probably never runs.

I'll guard the read inline so _strRoomName becomes null when CreateRoomData is missing. The existing IsNullOrEmpty check then leaves m_RoomNameLabel.text unchanged. That keeps the placeholder, and GetRoomName can still compare it against m_InitRoomNameInUI. I'm choosing this over making the label lookup depend on CreateRoomData because it is a local fix that matches the null checks already in this method. I'll rewrite the stale comment too. A test should open the screen with null CreateRoomData and confirm there is no exception and the label shows its original text. A second case should confirm that a non-empty RoomName still replaces the label.